In stage 1-2's magnet run, there is nothing before or after the magic herb to show sky land working. A hero without the herb should be able to jump onto a sky platform and stand on it. Once the herb has grown the hero, the next sky platform should break when the hero meets it. That behaviour needs to be shown and testable.

MagnetStructure currently lays out the super magnet, three coins at RunHeight + 3 out of a running hero's reach, the MagicHerb at -30, and the ground pieces LandC and LandA at GroundTop. There is no sky land anywhere in the run. I want one LandD piece just before the herb at -20 and one just after it at -40. Both sit at GroundTop + 2, a little above a running hero's head. That height means the hero only gets on the first one with a jump, and it should hold the ungrown hero. The second one is the one the grown hero runs into after eating the herb, and it should break. I'm placing them around the existing herb rather than adding a new structure because the herb's timing is already tied to this run.

The stage description in the power-up tests needs the two sky lands added with their times. A test should check three things. After a tap at about the first sky land, the hero stands on it. Later, the first sky land's collider is still enabled. The second one's collider is disabled. I should check that LandD is indeed a sky-type land and that two more pieces don't upset the shared fatal region below the structure.